The laser and rocket hit script is hard to read because its locals have throwaway names: `tmp` means a floor cube in one place and the rolling ball in another. `ob` means a pool object, a destroy helper and a bug enemy in different places. `pooob` is a pool object too. Anyone changing the hit logic has to keep re-checking what each variable holds. I want every local named for what it is, with no one-shot temporaries. Gameplay must not change at all: same hits, same effects, same points and the same order of calls.

This script handles what happens when a laser or rocket hits something. On a collision with a floor cube tagged "Boden" on layer 8, it fetches the `CubeScript` into `tmp`. If the cube is invisible it returns early. Otherwise it places the debris object `go`, calls `CheckForGravity` and then `DestroyMe`, self-destructs if `isRocket` is set, and fast-destroys the cube's `PoolObj`, which it holds in `pooob`. In the trigger path, `ob` holds a `DestroyHelper` in one branch and a `BugE` in another, and `tmp` holds the `IndianaJonesKugelScript`. The rocket-debris branches also store the "mob_hit" child in a `rocketHitcheck` local that is used only once, to deactivate it.

Nothing is broken. The problem is that the same meaningless name stands for unrelated types depending on the branch. When I follow the trigger method, I have to keep scrolling back to see whether `ob` is a helper or a bug. This matters more here than elsewhere because the ordering rules are subtle, for example that gravity is checked before the cube is destroyed. Those rules are easier to trust when every line reads plainly.

My plan is to rename by role. `tmp` becomes `cube` where it is a `CubeScript` and `kugel` where it is the ball. `ob` becomes `pool`, `helper` or `bug` depending on what it holds. `pooob` becomes `pool`. The single-use `rocketHitcheck` folds into one chained call that finds "mob_hit" and deactivates it. I am deliberately keeping the existing structure. The two floor-collision branches look almost the same, and the two `PoolObj` cleanup blocks in the trigger method repeat too. Merging them into a helper is tempting, but their conditions differ: one branch also excludes names containing "MissingCube". Folding them together would turn a naming pass into a behaviour change, so that waits for a separate piece of work.

The main risk is C# scoping. Reusing `pool` in several places is legal only if each declaration is in a sibling block, not in a block nested inside another that already declares it. The old code already declared `pooob` and `ob` more than once and compiled, which suggests those are sibling scopes. I still have to confirm that the new names (`pool`, `cube`, `helper`, `bug`, `kugel`) do not clash with any other local in the same method. I also need to check whether the class has fields with these names, because a local would silently hide such a field. Inlining the `FindChild("mob_hit")` call must keep it on exactly the same `isRocket` paths, in the same position, before `go` is positioned.

The neighbouring scripts have the same habit. `BulletScript` uses `t` and `randomDestruct`, `FlashPlayerZerberst` uses `tempScript`, `ItemGravityZerberst` has unused `boom` locals, and `IndianaJonesKugelScript` has a `boom2` local and a local `PlayerScript` that hides a field. I will clean those up in the same pass so the naming stays consistent across the hit-handling code. That includes dropping the redundant `BulletScript.bulletType` qualifier and the casts on `FastInstantiate`. I will leave the other `go` debris locals alone, since their meaning is clear from context.

Since behaviour should not change, the test mostly checks that everything still compiles and that a play session matches the old one. A laser breaking a visible floor cube should still spawn debris and fire gravity before the destroy. An invisible cube should still be ignored, with no rocket self-destruct. A rocket should still end on the first cube and on a bug, and its debris should still have "mob_hit" turned off. A ball hit should still hide the ball, and a rocket should still suppress the ball's hit effect. Destroy-helper gating through `DieItem` and `DieElse` should still block hits as before.